The line-width picker names things misleadingly. The list of offered widths is called `styles`, and the selected shape's pen is held in a variable called `style`. The names should say what the values are, widths and a pen, so the code reads correctly. Behaviour must not change.

In this control, the list of thickness values (0 through 10) is stored in a field named `styles`. That list fills `Lines` with one `Line` per value. When the selection changes, the code reads `_editor.selected[0].Pen` into a local named `style`, takes its `Thickness`, and matches it against each row's `StrokeThickness`. Neither name fits. The list holds widths, not styles, and the local is a pen, not a style. It is easy to mistake this picker for the dash-style one. I'll rename the field to `widths` and the local to `pen`, and keep the null check and the exact `Equals` match as they are. A width like 2.5 still highlights nothing, as the doc comment says.

The field is private, so only its uses inside this class should need updating. I'll still check that nothing else references it. A companion toolbar handler gets the same treatment: `st`/`st2` become `overflowGrid`/`mainPanelBorder`. No new tests are needed; the existing ones should pass unchanged.